In the method that filters VW_SEL_GetResumenPersonas by a dictionary of column/value pairs, the local variable that accumulates the SQL text is named windQuery. The name is unclear and says nothing about what the variable holds. The data layer is being tidied so that locals have descriptive names. This variable should get one too, and the query's behaviour should stay exactly as it is.

The method opens a connection and starts the text with "where 1 = 1" so that every filter can be appended as " AND [column] = @pN". The column name is bracketed, with any "]" doubled. Each value goes in as a parameter, and null becomes an empty string. The finished text is then assigned to CommandText after the loop. The variable carrying that text is called windQuery. Its meaning is unclear, and that slows down anyone reading the builder. I want it to say plainly that it is the SQL being assembled, so I'm renaming it to sqlQuery. This matches the other cleanups in the data mappers, such as Con becoming reader and SqlConnection becoming sqlConnection.

This is a pure rename of one local. It has three uses: the declaration, the append inside the foreach, and the assignment to cmd.CommandText. I'm leaving the logic alone. That includes the quirks the comments describe, such as a null value only matching empty strings and an unknown key producing an invalid column error. Nothing outside the method refers to the local. The check is simply that the method compiles and still produces the same command text and parameters for a couple of filters, for example Ciudad and Estado.